The activity history list fails to load whenever a record has more than one related TreatmentArea feature with a TREATDATE. The whole list ends up in the error path. Users should still see their history in that case, with one treatment date shown per record.

While building the attributes for each history entry, the code loops over the related TreatmentArea features. Whenever a feature's attributes contain TREATDATE, it calls AttributeDictionary.Add with that key. Add throws if the key already exists. So a second related feature that carries TREATDATE, or a TREATDATE put in earlier some other way, raises an exception. That exception aborts the whole list into the catch, not just the one record. The existing comment even says so.

I'll switch to indexer assignment, which overwrites the entry. The last related feature read wins. A ContainsKey check would keep the first one instead. I see no reason to prefer the first, and the indexer is the simplest fix. Which date wins depends on the order the related features come back in, which I haven't checked. A test should give one record two related TreatmentArea features that both have TREATDATE. It should check that the list loads and that the last date read is the one stored.